The HUD has no working on-screen joystick. Nothing sets the global joystick, so the leader cannot be walked by stick. The HUD should carry the joystick from its prefab and register it when it is created. It should also be hidden during stories and release its input when it is hidden.

Right now `PlayZone.Create` builds the HUD, stores `GlobalPlayZone`, sets the scene and initializes its widgets. It never hands a joystick to `Global.Joystick`, so that stays unset. `TriggerCellEx.ShowOrHideUIRoot` works around this with a null check and a comment that none is made. I'll give `PlayZone` a public `UIJoystick Joystick` field that the HUD's prefab fills. In `Create`, right after the scene is set, `Create` will copy it into `Global.Joystick`. That way the scene's movement code keeps reading the one global it already uses, and no second lookup path appears.

With the joystick always present, the null guard in `ShowOrHideUIRoot` can go. The story controller should deactivate the stick when a story starts and reactivate it when the story ends. `UIJoystick` needs an `OnDisable` that zeroes `position`, so a hidden stick doesn't keep walking the leader. The host gets a `stick X Y` command. A test should check three things: holding up walks the leader until the wall at row 10 stops it, letting go brings it to `Stand` and it stays put, and the stick is inactive during a story and active again afterward.